The explorer should support drag and drop. Today folders and POIs can only be moved through the menus, and dragging does not move them. A user should be able to drag a folder into another folder or in front of one. They should be able to drag selected POIs onto another folder, or between items to reorder them within the listed folder. They should also be able to drop files on a folder or on the list to import them. Any drop the menus would refuse must be refused here too, with no cursor shown. That covers the recycle bin, POIs on the root, and subfolders inside a database folder.

Right now `ListView` items are created from a plain name string, both in `LoadListView` and when a new POI is added. The tree and the list have no handlers for `ItemDrag`, `DragOver` or `DragDrop` in this region. The only route for reorganising the project is the context menus, and each of those encodes a rule about where things may go. Drag and drop has to follow the same rules. Otherwise a drop could create a layout the menus would never allow, such as a subfolder inside a database folder.

For a POI drag, the data needs to carry the selected POIs and the folder they come from. A move cannot be done without knowing which folder to remove them from. So `ListView_ItemDrag` packs the selected items' `Tag` objects and the selected node's `Guid` into a `POIDragDropContainer` and starts a Move. Folder drags already arrive as a `TreeNode`, and file drops as `DataFormats.FileDrop`.

The node under the mouse counts as a "before" target when a folder is dragged and the pointer is in the top quarter of its bounds. I keep that lookup in one helper and the acceptance rules in another (`TreeDropEffect`). `DragOver` and `DragDrop` then both call the same pair, and the drop re-checks rather than trusting the last hover. The alternative is to repeat the conditions in each handler, and those copies would drift apart.

The rules are as follows. Nothing goes into the recycle bin, meaning the node with `Guid` `...0001`; for a "before" drop, the check applies to the node's parent. A folder cannot be dropped on itself or on anything under it, which I find by walking up the parents. A folder also cannot land inside a child of `iGODBFolderNode`. POIs cannot go on the root node. Files are accepted as Copy.

A folder dropped on the root, or before one of the root's children, goes through `DropFoldersToiGODB`. Every other folder drop is removed and re-inserted, into `TreeView.Nodes` when a "before" target sits at the top level. POIs dropped on their own folder do nothing.

In the list, POIs can only be dragged within the listed folder. The drop captures `LastDragDropListViewTarget` before re-running `ListView_DragOver`. It returns early if the target item is one of the dragged POIs, so that `IndexOf` never runs on a removed item. It then removes the POIs and inserts them before the target, or appends them when there is no target. File drops onto the list import into the selected folder and reload the list.

The drop markers are redrawn only when the target or mode changes, which avoids flicker on every `DragOver`. They are cleared on `DragLeave` and on drop. Both places that create list items now use `POIListViewItem`. That is probably so the list selector can draw on them; I need to confirm it behaves like a plain item everywhere else. Every successful move sets `ProjectChanged`.

Tests should raise the controls' `OnDragOver`/`OnDragDrop` at node and item positions. A folder dropped into another should keep its subfolders and survive `SaveProject` into the KML tree. A "before" drop should land at the expected index. A folder dropped on the root should, after confirmation, be flattened, with empty folders gone and the recycle bin kept last. Reordering POIs should give, for example, a3,a1,a2. The refused drops should report `None`.